The monthly period type in EPeriodType goes by several spellings across the code base: Mounth, Montly, perMonth, pdmon, M and MONTHLY, with similar duplicates for quarter and year. This is confusing and easy to get wrong. Every caller should use one clearly spelled name for each period type.

This designer file for the V2 date selector fills dtSelect.PeriodTypes with Share, Interval, Period and then EPeriodType.Mounth. Mounth is misspelled, and other callers reach for Montly, perMonth, pdmon, M or MONTHLY to mean what seems to be the same month period. Quarter and year have the same split (K and pdqrt, pdyer). When one meaning has many names, readers cannot tell whether the values are really equal. So I am settling on Month, Quarter and Year and moving every caller to those names. A lighter option would be to leave the old names in as aliases, but that keeps the confusion, so callers get updated instead.

Here the only change is Mounth becoming Month. RstPerMode stays Period and the other entries stay as they are. I still need to confirm that all the old spellings share the same underlying value. If they do, stored PERTYPE comparisons like the RNN check keep working. The remaining callers also need to be swept. A test should confirm that the selector still offers a month option and that casting Month to int gives the value already saved in existing rows.